The menu-tree builder in the report form names its parent-lookup variable `newRoot`, but that variable holds the existing parent node found by key, not a new root. Rename it so the loop reads correctly for whoever maintains it next. Behavior stays unchanged.

The loop walks `POP.Global.Report.Broker.List()`. For each `MenuTreeItem` it resets `newRoot` to null. When `lv_item.Parent` is set, it looks the node up with `tree.GetNodeByKey`. If a node comes back, the item is added under it; otherwise it goes into `tree.Nodes` at top level. So `newRoot` never creates anything and is not necessarily a root. It is the parent of the item being added, and next to `newNode` the name suggests it was just created. I rename it to `parentNode` because that is exactly its role.

This is a local rename only. The null reset, the lookup, the fallback to the top level, and the declaration before the loop all stay as they are. One existing quirk remains: if the parent's key is not yet in the tree, the item silently lands at the top level. I do not touch that here. No other file refers to a local variable. A build plus a quick look that the tree still nests the same way is enough to confirm nothing changed.